The table control's per-cell color properties have been renamed, so this panel's code that colors column 3 of a row by trade side no longer matches the table API. The up/down coloring by side should keep working exactly as before under the new names.

Right now the method switches on `side`: 10000 sets `row.Cells[3, true].ForeColor` to the theme's `TableValueUpForeColor`, 10001 and 10002 set it to `TableValueDownForeColor`, and any other value resets it to `Color.Empty`. The table API is moving the per-cell text-color override to `HighlightColor` (and the cell background to `FillColor`), while `ForeColor` becomes the column-level name that used to be `TextColor`. Leaving the cell's `ForeColor` here would now either fail to build or mean something else, so I switch each assignment to `HighlightColor` and keep the switch, the colors and the `Color.Empty` default unchanged.

The same rename has to be done everywhere cells or columns are colored, including the owner-column, product-request, import-override and margin-check panels. A test should check that side 10000 gives the up color on cell 3, that 10001 and 10002 give the down color, and that any other side clears the override to `Color.Empty`. It should probably also check that a cleared cell falls back to the column color.